The schedule workspace tests cover creating and reopening schedules, but nothing exercises the ways a new day gets laid out from existing work. That means saving a template from a day, applying it to an empty day, copying a day from a picked date, seeing the result in the week view, and deleting the template afterwards. A regression in any of these would go unnoticed. I want one end-to-end UI test that drives this whole flow through the workspace view model. It should confirm that each new day carries the expected blocks without errors, and it should clean up after itself.

The existing tests open a workspace with a channel, create a schedule, add blocks, and stop the host in a finally block. The workspace view model already exposes the relevant commands. They are OpenScheduleTemplatesCommand, SaveScheduleTemplateCommand, ApplyScheduleTemplateCommand, NextScheduleDayCommand, the BeginCopyScheduleDay/ConfirmCopyScheduleDay pair with ScheduleCopySources and ScheduleCopyPickedDate, ShowScheduleWeekViewCommand with RefreshScheduleWeekAsync, and the template delete pair. None of them is tested together. The gap is coverage, not a code defect, so I plan only a new test in this class and no production change.

The flow I'll write goes like this. I remember ScheduleDateText as the source date, create a schedule, and add a "Magazine" block of "00:45:00:00" with the existing AddBlockAsync helper. Then I save it as a template named "Weekday" and expect exactly one entry in ScheduleTemplates. I move to the next day, assert it starts empty, select the template and apply it. For the day after, I begin a copy, pick the "PickADate" source option by Id, and set the picked date by parsing the stored date text with the invariant culture. That parse probably matches how ScheduleDateText is formatted, and it is worth checking. I'd rather drive the picked-date path than a "previous day" option. It covers the arbitrary-date case and avoids assuming which relative options exist.

After each apply and copy I assert SetupErrorText is null and pass it as the message, so a failure shows the real error. I compare block names through a small BlockNames helper that projects ScheduleBlocks to Source.Name. The week view needs an explicit RefreshScheduleWeekAsync call after being shown, because the command alone probably doesn't load synchronously. There I expect exactly one day with IsOpenDay, and that day should be a draft with BlockCount of 1, with State as the message. I also expect seven days in total. Finally I delete the template and check that the list is empty.

Cleanup is an edge case to watch. The test leaves three days of schedules on the channel, so the finally block reopens the single channel and goes through BeginDeleteChannel with ConfirmDeleteChannelWithDaysCommand before stopping the host. That way leftover days don't leak into other tests sharing the fixture. The test should pin down that each new day gets exactly the template's block, that the copy path works without errors, that the week view reflects the draft, and that template deletion empties the list.